Applying a preset with full lightness, or with a pattern or material index that the editor's lists don't have, breaks the suit customizer. At full lightness the appearance text shows the dark colour instead of "colorLight". Leaving the menu with an out-of-range preset throws while the final material map is built. Loading a saved suit whose highlight has no pattern or no material set also throws. Presets and saved maps should load and save cleanly, skipping any missing pattern or material, and full lightness should count as light.

The `lightness` getter returns `(baseLightness+currentLitShift)%1.0f`. A preset at lightness 1 therefore wraps to 0 and reads as darkest, which is probably why the menu picks the dark text parameter. I'll return the plain sum and drop the modulo. The sum can now go above 1 or below 0. Whatever consumes `lightness` still needs a look, in case it expects a value in 0 to 1, but wrapping is plainly the wrong answer at the top end.

`InitializeFromMap` clamps indices past the end to the last entry but never checks for negatives. A saved map with `currentPattern` or `currentMaterial` of -1 indexes `patterns[-1]` or `materialSettings[-1]` and throws. Presets probably leave the highlight in that state. The same throw happens when `materialSettings` is empty, because the clamp gives -1, and the old code even flagged that. Rather than add another length check next to the clamp, I'll branch on the clamped index itself. `selectedPattern>=0` covers both a negative saved value and an empty list. A negative pattern falls back to `ShiftTexture`, and a negative material skips `ApplyBaseMaterialSet`.

`BuildFinalMaterialMap` already checks `>=0`. A preset can probably set `selectedPattern`/`selectedMaterial` beyond the lists without going through the clamp, so I'll add the upper bound there too. An out-of-range index then behaves like "none".

The tests should cover two things. First, a full-lightness preset with out-of-range pattern and material, then backing out, which should leave no errors, save the maps, and give "colorLight". Second, an init pass where a saved map has -1 for both indices.